In the conjunctions drag activity, an option released away from any target can still be graded against a target it brushed earlier in the drag. A drop should be judged only by the target the option is over when released, so players are not scored for misplaced releases.

Today LVIConjuntions_Option stores the transform of the last collider it touched in tr during OnTriggerEnter2D, and nothing ever clears it when the option leaves. The class comment says correctness depends on that collider's name matching, so dragging across the right slot and letting go somewhere else still counts against that slot. The cause is simply the missing exit handling. Several other drag options have the same pattern and are getting the same fix, so I am keeping this one consistent with them.

I am adding OnTriggerExit2D, which nulls tr only when the collider being left is the one tr points to. Without that check, leaving an older overlap after entering a newer one would wipe the current target. I also update the two comments to match. The release code probably already handles a null tr, but that still needs a look. A test should show that entering and then leaving a matching collider before release leaves tr null, and that overlapping colliders keep the most recent one.